Calls to our singleton managers are written as `MonoSingleton<HUDManager>.Instance`, `MonoSingleton<GameStateManager>.Instance` and `MonoSingleton<VictoryParticleManager>.Instance`, naming the generic base class instead of the manager itself. This is noisy, hides which class is being used, and differs from the short `HUDManager.Instance` form. The call sites in JumpMonitor and in the HUD and game-state scripts should reach each manager through its own type name. Behaviour must not change: the same methods run with the same arguments, at the same points in the jump and reset flow.

In JumpMonitor, several places reach the managers through the generic base class. They are the success branch that calls `SetJumpResultObtained(0.75f)`, the success and try-again branches that call `ShowSuccess`, `ShowTryAgain` and `VictoryParticleManager.Fire`, and the failure path that calls `SetJumpResultObtained(0.25f)`. The success-rescinding method and the stats-reporting method also do this when they call `HUDManager.SetJumpStats`. Each one is written `MonoSingleton<T>.Instance`. That works because the static `Instance` property lives on the generic base.

`GameStateManager` is declared as `MonoSingleton<GameStateManager>`. In C# a static member inherited from a closed generic base can be reached through the derived type, so `GameStateManager.Instance` resolves to the same property. The other two manager types probably follow the same pattern, since the current calls compile. That needs a quick check, because the shorter form only compiles if each of them derives from `MonoSingleton` of itself. The rewrite therefore only changes how each call is spelled. The same static accessor runs, so lazy creation, lookup, and any null return during teardown behave exactly as before. I am not adding a per-class `Instance` property or caching references in fields. Either would add surface or change when the lookup happens, and nothing here needs that.

The same pattern appears outside JumpMonitor, so I'm updating those call sites together to keep the code base consistent. They are `HUD_Success` and `HUD_TryAgain` calling `ShowStats`, `HUD_Eyes` calling `UnlockControls`, `HUD_JumpStats` calling `Reset`, and `GameStateManager` itself resetting the `VictoryParticleManager`. After the rewrite, a search for `MonoSingleton<` should turn up only class declarations. Any other hit is a leftover to convert or to justify.

No logic, argument or ordering changes. That includes the 0.75/0.25 result values, the audio calls, and the transition to `JS_WAITFORRESET` that stops the failure audio from replaying every frame. A clean compile is the main check. A play-through should still show the success and try-again screens, update the stats panel, fire and reset the particles, and reset on Space or Start.